During a screen transition, the back and foreground images on this screen stay fully opaque. Only the black overlay behind them fades, so the images pop in and out abruptly. They should fade in and out smoothly along with the rest of the transition.

The draw method calls ScreenManager.FadeBackBufferToBlack(TransitionAlpha) and stores TransitionAlpha in a local byte, fade. It then draws _back stretched over the fullscreen rectangle and _fore centred in the viewport. Both use new Color(255, 255, 255), which is opaque white. The fade value is computed but never used, so the images ignore the transition, and the comment above says exactly that. Because the batch already begins with SpriteBlendMode.AlphaBlend, the simplest fix is to pass fade as the alpha component of each tint. That way the images blend over the black overlay.

I prefer this to adding a separate fade layer on top of the images. The fade local already holds the right value, and the blend mode is already set up for alpha. The comment should be updated so it no longer says the images stay opaque.

A test, probably a visual check, should confirm three things. At TransitionAlpha 0 the images are invisible. At 255 they match the previous fully drawn look. At values in between, the background and foreground fade together.